The interface type in OA_InterfaceOptions that the JaldaDor forms take, ORIS_Interface, is now named DORVOTRO_Interface. FormCashFlowAccounts still declares its field and both constructors against the old name, so it no longer matches the rest of the project. It should accept and store the renamed interface, the same way the other forms do, so the solution compiles consistently.

FormCashFlowAccounts keeps a private field, MyORIS_Interface, typed as OA_InterfaceOptions.ORIS_Interface. Both of its constructors take a pORIS_Interface parameter of type ORIS_Interface, written unqualified and probably resolved through a using directive. Other forms such as FormDiary, FormEmployeeUpdate and FormSalaryCalculation are moving to DORVOTRO_Interface. Once the old type name goes away, this form stops compiling, and callers that pass the new type would not match these signatures.

I'll change only the type names. The field keeps the name MyORIS_Interface and the parameters stay pORIS_Interface, as in the sibling forms. That keeps the change minimal and leaves the body logic alone. I'll keep the same qualified or unqualified form each line already uses. The second constructor's optional parameters, including pSelectedIDs, pFilter_String and pSORT_String, stay as they are. I still need to check any other file that constructs FormCashFlowAccounts or refers to ORIS_Interface. A full build of the solution is the real test that every reference resolves.